The aviation map code no longer builds against the current map and rendering library. Several calls use enum members and argument forms that the library does not accept: the interstate layer asks for a vector layer type that probably does not exist, some methods are called without arguments the library requires, and one literal likely has the wrong numeric type. The map code should compile again and keep its current runtime behaviour.

In this file the render loop calls CurrentState.PersistentState.SaveIfNeeded() every 100th call, calls DetermineRotation() before building the render request, negates heading.BaseUnits with a float literal, and SetupInterstates creates its LineShapeSectorLayer with VectorLayer.Type.Interstates. The likely cause of the build failures is that the library's signatures differ. SaveIfNeeded and DetermineRotation probably take a required bool with no default. BaseUnits is probably not a float, so -1f won't multiply cleanly. The type enum probably has no Interstates member. The layer already loads the "Roads/Roads_" files with iPens.Roads, so Type.Roads is the fitting member. I pass false explicitly. That matches the forceSave: false call elsewhere in the codebase, so nothing forces a save on the redraw path. For DetermineRotation I still need to check what the flag means and confirm that false keeps today's rotation behaviour.

The same mismatch runs through other files, so the fix can't stay in this one. Named arguments such as kill:, mutable: and enableFallback: become positional. Other enum members get renamed to what the library exposes: FlightHistory, Lakes, TFRs and SketchMode.Off. License gets qualified through Licensing, and the EndAutoScroll delegate gets an explicit Action cast. I'm choosing to fit the callers to the library rather than add overloads or enum aliases there. Those would just spread duplicate names. The real check is a clean build. After that, a quick run should confirm that roads still draw at the four detail levels, that persistent state still saves periodically, and that heading-up rotation is unchanged.